When a converted .webm already exists, the overwrite prompt offers Cancel. Today Cancel only skips that one file, and the batch goes on to the next. Cancel should stop the whole conversion run, the same way the Stop button does, so users can abort from the prompt.

The overwrite prompt runs inside a dispatcher call, and its Cancel case only returns from that lambda. The code after it then carries on with the file. Yes sets overwriteOption to "-y ", and the other branch's body is not in the lines I'm touching, so I still need to check how it skips. The net effect is that Cancel does not end the run, and the user cannot tell it apart from skipping a file.

I'll have the Cancel case call _cancellationTokenSource?.Cancel(), which is the same source Stop probably uses. Then, right after the dispatcher call, I'll call token.ThrowIfCancellationRequested(). That check also catches a Stop pressed while the dialog was open. The null-conditional covers a source that isn't set. I need to confirm that whatever handles the OperationCanceledException from Stop also handles this one and resets the UI. A test should check that Cancel leaves the remaining files unconverted, and that Yes still passes -y.